When prices come from both a manufacturer rule and a category rule (the "lower of the two" and "higher of the two" pricing modes), a product gets the base price unless both rules exist. A product with only a manufacturer rule or only a category rule loses that markup. If both rules give the same price, the product also falls back to the base price instead of getting that shared price. In these two modes, a single existing rule should apply, equal results should give that price, and only a product with neither rule should keep the base price.

Today cases 2 and 3 in the pricing switch are separate branches with the same guard. Each needs a non-empty producent present in ListaProducentów and a non-empty kategoria present in ListaKategorii. Only then does it compute cenaP and cenaK and assign cena. The comparisons are strict (cenaK < cenaP, then cenaP < cenaK, or the reverse for mode 3), so when the two values are equal neither branch fires and cena keeps whatever it held before. A missing rule on either side skips the whole block. That is why a product with only one rule, or with two rules that agree, comes out at the base price.

I'll fold both modes into one shared branch, since they differ only in min versus max. I work out whether each rule exists and compute the price only for the rules present. If the category rule is missing, cena takes cenaP. If only the manufacturer rule is missing, it takes cenaK. If both exist, it takes Math.Min or Math.Max depending on whether Konfiguracja.SposóbLiczeniaCen is 2. Using Math.Min/Max also fixes the equal case. I still need to check how cenaP is initialised before the switch. When neither rule exists, the "!jestKategoria" path assigns cenaP, so it must already hold the base price, or the comment about the base price staying would be wrong. I'll also rewrite the comment above the shared label to describe both modes.

The existing pricing test asserted that cena(2, "brak", "P") gives 100, the base price. That expectation becomes 105, taken from the manufacturer rule alone. I'll add a manufacturer R with a 10 percent rule so that it ties with category A's 10 percent. Mode 2 should then give 110. I'll also check that mode 3 with category A and a missing manufacturer gives the category price, 110. The mode 1 results and the other mode 2 and mode 3 cases already asserted there should not change.